When a shopper logs in and gives their phone number, and a member with that phone already exists for the shop, their WeChat login is not tied to that member. They appear as a non-member afterwards. Giving a phone should always link the login to the matching member.

In the phone-login flow, the update of t_UserWeixin that sets FMemberID for the row matching the shopper's FUnionID and FCorpID sits inside a block, right after a write using @endDate, and that block ends right after the update. That block is probably the path taken only when no member with that phone exists yet, so a new member is created there. When a member with that phone is already on file, the block is skipped and the login keeps no FMemberID. Later logins then report no member id.

I'll move the same update out of that block so it runs on both paths, with m_member_ID, the FUnionID from userWx[0] and m_CorpID. I need to confirm that m_member_ID is set to the existing member's id on the lookup path, not only when a member is created. A test should insert a member with a known phone, log a shopper in with that phone, and check that the next login returns that member's MemberId. Shoppers who create a new member should still be linked as before.